When uploading a patient's report fails, the rest of the report step still runs. It looks up the patient's record and continues with a link that points at a copy that never reached the host. If the upload does not succeed, the step should stop and not go on to store or use that link.

Right now the code builds `todata`, the link that gets stored against the patient and points at the uploaded copy under webdata. It then calls `uploadFileByHttp` and ignores whatever it returns. After that it queries `[Patient]` for `jiuzhenkahao` and `ks_num` and carries on. When the upload fails, everything that follows ends up recording or using a link to a file that does not exist. `uploadFileByHttp` apparently returns a bool already, because it can be used directly in a condition. So the fix is to check that result and return early on failure, before any patient lookup or later work.

I don't need to throw, because the method returns nothing and a plain return matches the early-exit style. I still need to confirm that `uploadFileByHttp` reports or logs its own failure, so the user isn't left with a silent no-op.

A test should stub a failing upload and assert that no patient query or stored link follows. With a successful upload, behaviour should be unchanged.